In the admin area, the class-management page (and the other admin pages like it) misbehaves in three ways. A visitor with no login session sees the "please log in" alert, but the page keeps running and still renders its admin content under it. A category name that contains markup characters such as < or & breaks the tree display instead of showing as typed. After adding a category, the "添加成功/添加失败" alert never appears because the page jumps straight back to the list. Each case should behave as intended.

The start of the page class checks for a login session. When the check fails, it writes a script that alerts "您没有登陆或登陆已失效，请登陆！" and sends the browser to login.aspx. Nothing stops the request after that write, so Page_Load carries on, the category tree is built, and any posted button handler can still run. The browser does get redirected by the script, but only after the full page body has arrived. The same write-then-continue pattern sits on the other admin pages, such as admin_adv_1, admin_adv_editad, admin_newslist, admin_addnews, admin_help_editabout and admin_help_aboulist, so I want one fix applied the same way everywhere.

I'll end the response right after the script is written, using Response.End. A plain return would only leave Page_Load. Postback event handlers like Button1_Click and Button2_Click, and rendering, would still run. Response.End stops the whole pipeline for this request. It does this by throwing ThreadAbortException, so I still need to check that none of these pages wrap the login check in a try/catch that would swallow it. On pages where the check has an else branch, the rest of Page_Load is already skipped, but ending still stops the handlers and rendering that structure leaves running.

In the tree builder, each top-level node's Text and each child node's Text is a hand-built HTML string. The class name is placed raw as the link text. The same name is already passed through Server.UrlEncode where it goes into the e= query parameter, so the URLs are fine. Only the visible text is unescaped. A name containing <, > or & is therefore read as markup by the TreeView. I'll wrap the displayed name in Server.HtmlEncode in both the parent and child nodes. I'll leave the UrlEncode calls alone, because encoding the link text doesn't touch them. Plain names should look exactly as before; only names with special characters change, and they now show literally.

The add handler writes an alert script and then calls Response.Redirect("newclass.aspx"). Redirect clears the buffered output and returns a redirect status, so the script never reaches the browser, and the user gets no feedback on either branch. I could drop the alert and keep the server-side redirect, but then the user never learns whether the add failed. Instead I'll put both steps into one script: alert first, then set window.location.href to 'newclass.aspx'. This matches the login message, which already works this way, and it keeps both the rows == 0 branch and the success branch.

Related pages are changing at the same time. The upload page drops the callrequset("path") segment from the returned file path, and it now reaches the opener's form fields by bracket lookup through HttpUtility.JavaScriptStringEncode instead of pasting the names into dotted script. That is the same idea of not dropping request or database values into generated markup unchanged. There are further admin pages with the same login block, and those need the same single line as well.

A test should check three things. First, an unauthenticated request gets back only the alert-and-redirect script, with no tree markup, and a posted button event does not run its handler. Second, a category named with angle brackets or an ampersand appears literally in the tree, while its edit and delete links still carry the URL-encoded name. Third, submitting an add shows the matching success or failure alert and then ends up back on newclass.aspx.